In the loop over increFiles, the variable holding the bare file name is called tempFileName. That name suggests a temporary file, which it isn't, so the filter that skips unwanted image files is harder to read than it should be. Give it a name that says what it holds, and keep behaviour exactly the same.

The loop takes each path in increFiles and computes its extension with Path.GetExtension. It also puts the result of Path.GetFileName into tempFileName. Only that file name is tested against regValid, and a match excludes the file. The extension decides the rest: .v2i and .iv2i are accepted, .d2i and .id2i only when RTCController.AllowDedupe is set, and .d3i never. "temp" here just means a short-lived local, but in code that walks image files on disk it reads like a scratch file. I'm renaming it to shortFileName to make clear it is the name without the directory, as opposed to the full path s.

This is a pure rename. The regex test, the extension checks and the call to RecoveryPointAccessor.GetImageInfo on the full path all stay as they are. The variable's scope is the loop body, so nothing outside it depends on the name. The rename probably only needs a rebuild. A test that is worth keeping pins the filter itself: a name matching regValid is skipped, and the dedupe extensions follow AllowDedupe.